The home page folder row still refers to the old home item type names, such as Tobescored and Zhihui, after the home page types were reorganised around folders. It needs to use the new folder types, so that folders are recognised correctly and the announcements folder gets its icon again.

Right now HomeFolder's constructor refuses any HomePageItem whose Type is below Tobescored, on the grounds that lower types are plain conversations. The view binding sets icon resource 2130839880 only when Type equals Zhihui. The sibling home item row already uses the new naming: None instead of Root, FolderAnnouncements instead of Broadcast, and GroupChat instead of Group. The announcements test lists chats through HomeItemType.FolderAnnouncements. So this class probably no longer matches the enum.

I'll move the lower bound to FolderGeneral and check for FolderAnnouncements in the icon branch, and update the summary comment to match. The bound is a numeric comparison, so I still need to confirm that FolderGeneral really is the lowest folder value and that every conversation type sorts below it. Otherwise a folder would be refused, or a conversation accepted. A test should check two things. A type just below FolderGeneral should throw InvalidOperationException. FolderGeneral and FolderAnnouncements should both construct, and only FolderAnnouncements should set the icon.